Routing profiles loaded from saved V602 data come back inconsistent. An empty distance unit is filled with the display text of the first distance unit entry instead of its key, so it will not match keyed lookups. The routing type is also applied only after the travel mode has been read and defaulted. Loaded profiles should keep their stored settings and a usable default unit.

The constructor that takes a RoutingProfileV602 copies the GUID, parses RoutingTravelMode into its backing field, falls back to Car through the property setter when the result is None, sets DisplayName, and only then sets RoutingType. If the RoutingType setter, or the RoutingTravelMode setter or its change handling, depends on the routing type, the travel mode is handled while RoutingType still holds its default. Setting RoutingType afterwards may then reset or contradict it. I have not checked those setters, so this is an inference. Moving the RoutingType assignment to just after GUID, ahead of the travel mode parsing, is the least invasive fix and avoids reworking the setters.

Separately, the RoutingDistanceUnit getter replaces an empty value with DistanceUnitList.First().Value. The rest of the code probably stores and compares the Key, so it should take the Key, and the doc comment needs to say the same. Tests should load a profile with an empty distance unit and check that it reads back as the first key. They should also load profiles of each routing type and check the travel mode, including the case where it parses to None.